The show and hide animations on the UI panels can run the wrong completion callback, or fail on a null one, if the callback changes after the animation starts and before it finishes. Each animation should call the callback it was started with, on every panel.

Right now each show and hide routine checks `animationCallback` for null, then appends a delegate that reads `animationCallback` again when the DOTween sequence reaches that step. The closure captures the variable itself, not its value. If `animationCallback` is reassigned before that step, for example by a hide starting while a show is still running, the show sequence fires the newer callback. If it has been set to null, the earlier check no longer protects the call and it throws. I copy the value into a local (`showCallback` or `hideCallback`) when the sequence is built, and both the null check and the closure use that local. This is simpler than cancelling or guarding sequences.

The same pattern appears in every panel, so I apply it to each one. In files that write `System.Action` in full I keep that spelling, since they may not import `System`. The order of steps does not change: the callback still runs before `StopAnimate`, so input stays blocked while it runs. A test should start a show with callback A, replace the callback with B or with null before the sequence ends, and check that exactly A fires without throwing.